Animated person figures are drawn through a renderer component on their body object. They should instead be drawn directly each frame while their object is active, still tinted by the clothes and still on the body's own layer, so that camera layer masks keep working. It matters because other parts of the game also change for this.

Today PrivAnimFigureVisual builds a "Body" child holding a MeshFilter and a MeshRenderer whose sharedMaterial is the clothing material. The owner swaps the filter's mesh to show the current frame's cell. I want to drop the standing renderer and issue the draw myself. The reason is probably that renderer-based handling elsewhere should no longer see these bodies, and that needs a look in the other files that change. A small nested MonoBehaviour fits best. In LateUpdate it reads the MeshFilter's sharedMesh and calls Graphics.RenderMesh with RenderParams built from the clothing material, using submesh 0 and the transform's localToWorldMatrix. LateUpdate runs after the owner has moved and turned the figure and picked the frame, so the matrix and mesh are current.

I set layer from gameObject.layer so the figure stays on the body's layer. I cache the filter lazily and skip the draw while sharedMesh is null, which covers the moment before the first frame is assigned. Behaviours on inactive objects don't get LateUpdate, so a hidden figure draws nothing. I update the class comment to say this. Tests should check three things: the body has no MeshRenderer, an active figure draws on its layer, and a deactivated one draws nothing.